The class that sets the es-CL resource culture is named "Langle", which is a misspelling of "Language". The same misspelling is in the model class, its doc comment, and the static fields that hold it. This makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

Right now Commands keeps a static CC_Langle in CurrentLangle. CreateGridCMD creates it lazily if it is null, and so does the dialog path before it shows CC_Dialog. The constructor sets the culture of each resource class to es-CL, which falls back to es and then to the neutral resources. The Civil commands class does the same thing with Model.CCCIV_Langle. The only problem is the name. I will rename the types to CC_Language and CCCIV_Language, and the fields to CurrentLanguage, including the cross-reference in the doc comment. I am not adding an alias or a wrapper, because nothing outside this code should depend on the old name.

The lazy null check and the order stay exactly the same: the culture object must still exist before any dialog reads localized text. I still need to search the whole project for any other "Langle" uses, including other projects or files that reference these types. A build check is enough. The test that matters is that the dialogs still show the Spanish resources.